Structured text messages do not survive a binary serialize/deserialize round trip when they contain accented (non-ASCII) characters or a node that has a name but no value or children. The message read back should equal the original and consume exactly the bytes written.

The structured text path has two problems. GetStructuredTextNodeSize measures names and values with string Length, which counts characters rather than encoded bytes. The writer likewise advances pos by character counts after calling ENCODING.GetBytes. With an encoding where "ç", "ã" or "í" take more than one byte (probably UTF-8), the declared size no longer matches the bytes written. The output is then misaligned, which the reader may report or try to correct. The fix is to size with ENCODING.GetByteCount and to advance pos by the value GetBytes returns, so the encoding is measured in bytes in both places. The second problem is the "single value child" test, Nodes[0].Nodes.Count == 0. It also matches an empty named node, such as Vazia under Ordens, and serializes it as if it were a value. Checking that the child is a LeafNode keeps value children and empty nodes apart in both the sizer and the writer.

The container sizing and the CorrectOptions.Fix recovery get related corrections in the same work, but this test does not reach them. The new test should build one message with an accented value and a nested empty node. After the round trip it should assert two things: that the reader's pos equals the serialized length, which pins the byte count, and that the result equals the original, which pins the tree shape.